Loading frame templates is too strict. A file that parses but has an empty cell list, a blank name, odd cell sizes or a name already loaded is refused outright. Only files that fail to parse or have no cell list at all should be refused.

Right now the loader deserializes each file into TemplateData and then applies several rules. It throws InvalidDataException if the name is blank, if Cells is null or empty, or if any cell is null or has a non-positive Width or Height. It also throws if a template with the same name, compared case-insensitively, is already in loaded. Each of these drops the whole file. I want to narrow this to the one condition the following code cannot work without: data or its Cells being null. That case still throws, now with the message "нет ячеек.".

This has consequences further on. Name can now be null or blank when it goes into FrameTemplate. Two templates can share a name. Cells can be empty, contain null entries, or have zero or negative sizes. The code that builds cells from data.Cells, and the layout code that divides by width or height, probably still needs a look for null entries and non-positive sizes. Any lookup by template name needs checking for duplicates. Tests should pin down three things: a file with null Cells is rejected with that message, a file with an empty cell list loads, and two files with the same name both load.